In the label-printing form, if the user opens the printer selection dialog and cancels without choosing a printer, pressing print should produce no label output and show no message boxes. Nothing today guards this behaviour, so a regression could silently start sending labels to a default printer.

The label print form FrmEtiketYazdir has a button, SimpleButton3, that opens FrmYaziciSecim for choosing a printer, and SimpleButton1 that prints. The existing tests in EtiketTest cover things like row deletion, but none covers the case where the user cancels the printer dialog with btniptal and then presses print. In that state no printer has been chosen, and the wanted behaviour is that nothing is printed and the user gets no message box. I'm not yet certain what the print path does when the printer field is empty, so that still needs a look.

I'll add a test that follows the flow of the other tests. It sets txtAnaFiyTip, finds product 10002 with Bul, and cancels the dialog through Ortam.AcilincaYap. It snapshots the PDFs before printing, waits, and then asserts that none of the new PDFs contains "EKMEK" and that Ortam.Kutular is empty. Filtering on the product text keeps unrelated PDF output from breaking the test. The wait guards against asynchronous printing.